The dress-up screen in the MyRoom code names avatar slots through `AvatarUtil.Category` members such as Zubon, Eara, Back, Boots and WeaponL. These names do not match the category enums the rest of the avatar code now uses and numbers explicitly, so this file is out of step with them. The screen should use the shared equipment categories, and keep the behaviour it has today. Each tab should open the same slot as before. Cloth and hair should still fall back to the body. The mascot sides should still pair up. The equip ids should reach the server in the same order.

This class keeps `current_type_` as an int slot index. It uses that index for `current_select_` and `avatar_list_`, and passes it to `GameSystem.user.GetEquipData`. Every such index comes from a member of `AvatarUtil.Category`. The names there (Zubon for trousers, Eara, Back, Boots, WeaponL) do not line up with anything in `Academy.CharacterAvatar`. That namespace now has two enums with fixed values: `AvatarCategory` for drawing and `EquipCategory` for slots. Until this file uses one of them, its numbers and the rest of the avatar code can drift apart. It probably also does not build cleanly against them.

I need to choose which enum to use. `EquipCategory` is documented as the slot index of `UserParameter.avatar.avatars`, and `current_type_` is exactly that kind of index. So the tag switch, `is_cloth`, `is_hair`, the mascot pairing and the server list should all take `EquipCategory` members.

The same file also writes `avatar_category_id`, which is really a drawing category. It does this for the body fallback and for the muffler. `AvatarCategory` would be the more precise type there. But the numbering is the same for those ids: body is 0 and muffler is 7 in both enums. Using `EquipCategory` throughout avoids mixing two types in one expression and keeps the file consistent. The mascots also agree between the two enums: MascotR 12 and MascotL 13 match Mascot_a 12 and Mascot_b 13. That means the right-to-left pairing lines up with what MascotCoordinator draws.

The mapping is one-to-one by meaning:
- Hair becomes hair, Eara becomes hat, Back becomes cloak.
- Zubon becomes cloth, Boots becomes Shoes, Accessory becomes accessory.
- WeaponL becomes cane, and Body and Muffler become body and muffler.

I am keeping the tag switch exactly as it pairs today, including its `sprite_name` suffixes. This is a renaming, not a reassignment. If some tab-to-slot pairing looks odd, it deserves its own look later, not a silent change here.

The server payload matters most. `avatar_num` gives the order in which equip ids are sent, and hair is left out. After the change, that order resolves to 9, 6, 5, 8, 11, 10, 12, 13 (hat, cloak, cloth, shoes, accessory, cane, mascot right, mascot left). I need to confirm against the API code that this is the order and the ids the server expects.

There are edge cases to check. The mascot-side check compares `avatar_list_` at MascotR and MascotL and zeroes the other side's id when the two are equal. That still works only if both indices exist in `avatar_list_`, so the list must be at least 14 long. The private `IsMascotCategory` duplicates `AvatarUtil.IsMascotCategory`; both should agree on 12 and 13. The cloth and hair removal path sets category 0, id 0 and colour 0, which should still draw the base body. Other files that still use `AvatarUtil.Category`, `AvatarProfileDefine.Data` or `ConstData` for the same slots need the same treatment. Some are being moved already, and the rest still need a search.

A test should fix these points:
- the int value `current_type_` takes for each tab;
- the `avatar_num` order sent to the server;
- that removing cloth or hair leaves body, id 0, colour 0;
- that picking a mascot on one side already worn on the other clears the other side in the sent ids;
- that the muffler slot gets category 7 with the class colour as its id.